The integration tests for the MDF-e API cover little beyond a first save and read of parameters and manifests. Writing connection settings to the site and ERP ini files is untested, and so is checking that those settings actually connect. Upgrading the database schema version is untested, as are updating or deleting emitter parameters and re-saving an existing manifest. I want tests for these paths that run against the real service and database, check the stored results, and leave the ini files as they found them. Regressions in configuration, upgrades and updates should fail loudly.

This test class now checks that MdfeParamGrava plus MdfeParamSeleciona return what was saved. It also checks that a single GravaDadosMdfes call can be read back through SelecionaMdfes. The manifest test gets its own id from TmdfeProxId, serializes Manifesto.Completo(id), and asserts on a hard-coded NF-e key. That key does not depend on the id. Several other test classes also need a saved manifest, so I plan to use a shared Manifesto.Grava() helper and Manifesto.ChaveNFe(id, n). The test then stays consistent with them and no longer relies on a fixed key that may collide between runs.

The biggest untested path is ConexaoGravaDadosBD. It writes MDF-e.ini for the site's bin folder and also for the ERP site, which is MDFeApollo_api's bin. My test builds DadosConexao.DadosBD from the current ini values so the call succeeds. It sets Arquitetura to 2 and points UrlErp at the ERP URL. It then asserts that Database and UrlErp land in the ERP ini and that Arquitetura lands in the site ini. The ERP bin directory may not exist yet, so I create it first. Both files must be restored in a finally block, and the ERP file is deleted if it did not exist before. The service has to validate the connection it just wrote, not the one it opened earlier. A second call with a wrong password must therefore return a non-empty error. That assertion is the one that matters most.

For VersaoBD I first clear mdfebd and bring the database to version 5. I then delete the rows above version 3 to simulate an older database, call it again, and expect max(idbd) to be 5. Asking for version 6 against a version 5 database should be refused, with a message containing "versão BD: 5". I match on that substring rather than the full text. These tests change shared state such as mdfebd and the ini files. They probably assume serial execution within the class, which is the xUnit default.

For parameters I use a separate CNPJ, 11222333000181, so that the main emitter's settings are not touched. Saving the same CNPJ twice must update the existing row, not insert a second one. I check that by counting rows in mdfeparam and by re-reading tpAmb and webservice. MdfeParamExclui must then make MdfeParamSeleciona return null. An empty CNPJ should return an empty string rather than fail. That distinction between "not found" and "no key" seems worth pinning down.

On the manifest side I extend the read-back to cover the two averbações in order, qtdUnidTransp per NF-e sequence, and qcarga to four decimal places read directly from the mdfe table. The decimal check is there to catch rounding. I also want a second save under the same id. The placa is changed and sent as a quoted literal, "'XYZ9876'", because the client sends values that way. It must come back as XYZ9876. The child lists must be replaced, not appended, so the read-back should still show two NF-e and a single driver.

Helpers like Servico.Executa, Servico.Valor, Servico.Chama and the Manifesto builders need to exist or be extended for these tests. I still need to confirm in the project that ChaveNFe and Grava's optional customization match their use here. I add the System.IO using for the file handling.